Error reports that name their record with an `Entiteit` or `Tabel` element do not always carry a plain `IDN` element. Some carry the identifier as `IDN1`. When building the "entity|identifier" key for such a report, the code assumes `IDN` exists. When it does not, the key cannot be built, even though the identifier is present under the other name. The same mismatch can occur the other way round for `Tabel1` reports. These errors should be keyed by whichever identifier element is present, so they are grouped and compared like any other error.

The key builder picks the first non-empty source among `Entiteit`, `Entiteit1`, `Tabel` and `Tabel1`. For `Entiteit` and `Tabel` it reads `/Fout/IDN` and takes its `InnerText` without checking for null. For `Tabel1` it does the same with `/Fout/IDN1`. A report like `<Entiteit>Gbg</Entiteit><IDN1>1</IDN1>` therefore dereferences a null node. The identifier is there; it just sits under the numbered name. The `Entiteit1` branch reads its own nodes and I leave it as it is.

The smallest fix is to fall back to the other name with `??` on the `SelectSingleNode` result. `Entiteit` and `Tabel` prefer `IDN` and fall back to `IDN1`. `Tabel1` prefers `IDN1` and falls back to `IDN`. This keeps the current choice whenever the preferred element exists, so keys for well-formed reports do not change. I could instead add explicit null checks with an empty identifier, but that would quietly produce keys like "Gbg|" that collide across unrelated errors. A real fallback is better. The `Tabel2`/`IDN2` handling for idn2 stays untouched.

The edge case this does not settle is a report with neither `IDN` nor `IDN1`. The `??` still yields null there, and `.InnerText` will still fail. There is an existing case, `<Entiteit>Gbg</Entiteit>` with no identifier, so I need to check how that path is handled before assuming anything about it. I am not changing its behaviour here. The test should pin the new path: `<Entiteit>Gbg</Entiteit><IDN1>1</IDN1>` compared against an identical report should be processed rather than fail. That case goes into the existing `InlineData` table next to the other `Entiteit` cases, with `1, 0` in the final two columns.